The explorer tree view model is hard to read and review. Local names mislead: a single root node is called `topLevelNodes`, loop variables are `item` and `node1`, a local in `AddComputer` uses the underscore prefix meant for fields, and a constant is misspelled `enablePrivillges`. Casts that add nothing clutter the root-computer and keyboard-search code, and the search helper's name does not say what it tests. I want this code to read clearly so future fixes to restoring, adding and removing computers and to keyboard search are easier to review. Behaviour must not change at all.

The view model restores saved remote computers, adds and removes computer roots, and supports type-to-search in the tree. The logic works. The problem is how it reads. In the restore loop, `currentNode` only copies `savedNode`, and the constant passed to `SystemExplorer.NewComputerNode` is misspelled `enablePrivillges`. In `AddComputer`, a local is named `_modalWindowService`, which looks like a field. In the blocks that rebuild the saved computer list, each element of `_topLevelNodes` is cast with `as ObjectBaseViewModel` into a variable named `topLevelNodes`. That plural name for one node sits right next to the real collection `_topLevelNodes`, which is easy to misread.

The `as` casts look redundant. The loops read `RemoteComputer` on each element, and in the remove path `_topLevelNodes.Remove(topLevelNode)` is called with the cast result. So the collection's elements are probably already `ObjectBaseViewModel`, and the loop variable can be used directly. I should confirm the element type of `_topLevelNodes` before dropping the casts. If it were something looser, an element of another type would currently become null and be skipped, and without the cast it would not compile. Either way this is a compile-time matter, not a silent change in behaviour. I keep the null checks, so a null entry is still skipped as it is today.

The search helper `MatchingNode` reads like a noun, but it is a predicate: a case-insensitive, culture-invariant prefix test on `KeyboardNavigationName`. I rename it to `NameStartsWith` and update its two callers in `SearchTreeBranchVertically`. The helper casts the node to `ISearchableProperty` to read `KeyboardNavigationName`, and the attached keyboard behaviour does the same with `startNode`. Reading the property straight from the node only works if the member is reachable on the node's type, not only through an explicit interface implementation. I need to check that in the node view model, and drop the cast in both places together so the two stay consistent. In the recursive child loop, the `node1` temporary goes away and the cast moves inline. Here the cast stays, because `Children` probably exposes a less specific type than `ObjectBaseViewModel`.

I am leaving the structure alone on purpose. The list-rebuild block is duplicated in the add and remove paths, and pulling it into one helper is tempting. But that changes control flow inside a callback and inside a `lock`, and it deserves its own review. Renaming in place keeps every statement where it is and keeps each change easy to check. For the same reason, I keep the remove path's inner loop as its own variable, `remainingNode`, instead of reusing `topLevelNode`. This makes clear that it walks the roots left after the removal.

The same pattern exists elsewhere. `EnterComputerNameViewModel` has a local named `_cacheAlreadyExists`, so it gets the plain local name too. Other files may carry similar names and casts, and they should follow the same conventions. None of these renames touch public members, serialization keys or the data stored under `SystemExplorerViewModel_topLevelNodes`, so saved computer lists remain compatible.

Because nothing should behave differently, tests should pin down current behaviour rather than new behaviour. Restoring a saved list should create one root per computer for which `NewComputerNode` returns a node. Adding or removing a computer should store exactly the non-empty `RemoteComputer` values of the remaining roots. Keyboard search should still match prefixes regardless of case, wrap past the start node the way it does now, and keep the current selection while more letters of its name are typed.